Every caller of JsonSecureStorage has to build the full path to the secrets file itself. One caller names it "secure.json", so callers can end up with different file names. The settings manager already takes a data folder and picks its own file name. The secure store should work the same way, with a null folder still meaning web mode.

Right now JsonSecureStorage takes a nullable filePath and stores it as _filePath. It reads the dictionary from that file if it exists, and a null path means web mode, where the UI keeps the blob. Since the path comes from outside, each host decides the file name. ClientStack passes Path.Combine(_folder, "secure.json"). JsonSettingsManager is different: it takes a dataFolder and appends "settings.json" itself. I want the store to follow that convention, so the constructor takes dataFolder and derives "secure-storage.json" inside it. Null still maps to a null _filePath, so web mode keeps its behaviour.

The file name changes from "secure.json". Existing files with the old name probably won't be found unless I migrate them, so I need to check whether any deployed host relies on the old name. Every construction site has to pass the folder now. ClientStack is one of them, and other hosts still need a look. In ClientStack, giving JsonSettingsManager default isService/isWeb values makes the call shorter too. A test should check that a non-null folder reads and writes secure-storage.json there, and that null keeps the in-memory blob behaviour.